The group-id and welcome-ciphertext decode calls in the chat-forgetting path still use the bare numbers 255 and 32768. The rest of the messaging and call code is moving to shared named limits. These bounds should come from the same single place, so they cannot drift from the limits used elsewhere.

When a chat is forgotten, the code decodes its group id from either the conversation or the pending create, with a cap of 255. If the chat is still "pending-contact" and has a pending welcome, it first joins that welcome through JoinGroup, decoding the ciphertext with a cap of 32768 and passing both member identities. Then it calls ForgetGroup. The join-on-accept path, receive, encrypt, media export and call-group verification decode the same values. They are all moving to MessagingLimits.MaximumGroupIdBytes and MessagingLimits.MaximumWireBytes, so this site should too. Otherwise the forget path could quietly reject a group id or welcome that the rest of the client accepts.

I'm using the existing shared constants rather than a local field in this file, because the point is to have one source. I still need to confirm that MaximumGroupIdBytes is 255 and MaximumWireBytes is 32768, so behavior stays the same. A test should forget a pending-contact chat whose welcome sits at the wire limit, and check that it joins and then forgets.